In both database contexts, the collection of `EmpRenrorio` entities is exposed under the property name `EmpTspeeds`. That name does not match the entity it holds. Anyone reading a query such as "join empRenrorio in _db.EmpTspeeds" has to stop and work out that it is the EmpRenrorio table. The set should be reachable under a name that matches its entity type. Every repository that queries it, including the Nfl lookups, the tomador query and the EmpRenrorio repository checks, should keep working with unchanged results.

Right now both DbContext classes declare `DbSet<EmpRenrorio> EmpTspeeds`. In the Nfl repository, three queries join on that set by `EmpRenrorioEmpCod` against `emp.EmpCod`. The first query is a left join through `into empRenrorios` with `DefaultIfEmpty()`. The second pulls `EmpRenrorioNtLayout` for a given serie and numero. The third selects the note together with its EmpRenrorio row. The property name is the only odd thing here. The entity type, the range variable names and the columns all say EmpRenrorio, and why the set is called `EmpTspeeds` is unclear. So I'm renaming the property to `EmpRenrorios`, following the pluralised style of its neighbours like `Emps`, `EmpImps` and `Nfls`.

I could leave the property alone and just alias it at the call sites. That would leave two names for one set, so a straight rename across both contexts is cleaner. Renaming a `DbSet` property does not change which table EF maps to when the mapping is configured explicitly. I probably need to check the model configuration for a `ToTable` on EmpRenrorio, or anything that relies on the property name to infer the table name. If the table name is inferred from the property, the rename would change the SQL target. Migrations or snapshots that reference the old name also need a look.

Since the property is used by name, every consumer has to change in the same step. That covers this file's three joins, the tomador query's left join and both methods in `EmpRenrorioSqlServerOracleRepository`. The compiler will catch any I miss. A test should check that `IsEmpresaPadraoNacional` and the Nfl lookup by serie and numero still return the same EmpRenrorio data. It should also check that the left-join query still returns rows for an Emp that has no EmpRenrorio.